Saving a form's controls to XML fails when it reaches an edit box or a check box, so the text the user typed and the checked state are never stored. Saving should write those values into each control's element so the form can be saved and restored.

When the saver finds an EditBox, it sets `childXML.Value` to the box's text. For a Welririx CheckBox, it sets `childXML.Value` to `Checked.ToString()`. `childXML` is probably an XmlElement, since error attributes are hung off it through `SaveErrorAttribute`. An element node has no value of its own. `XmlNode.Value` is null for elements, and setting it throws `InvalidOperationException`. So the save aborts on the first edit box or check box.

The fix is to set `InnerText`. It replaces the element's children with a single text node and escapes markup characters for me. I could instead build a text node with `doc.CreateTextNode` and append it, but that takes more code and gives the same result. Attributes that `SaveErrorAttribute` adds afterwards are unaffected.

I still need to check that the loading code reads these elements through `InnerText`. If it reads `.Value`, it would get null there too.

A test should save a form holding an edit box whose text contains `<` and `&`, plus checked and unchecked check boxes. It should confirm that the elements hold the escaped text and "True"/"False", and that the label attributes are still present.